The default-permissions presenter in UsersAndPermissions no longer builds, because the shared enums and shell-name constants it uses have been renamed across the client. It still refers to the old names for the select-user shell, for the entity kinds (tree node and managed device) and for multi-row grid selection. The presenter needs to use the current names. Behaviour must not change: picking users still opens the select-user dialog with multi-row selection, and each added user still gets a default permission for devices or for the chosen node type. Until then the project cannot be built.

This presenter loads and extends default permissions. LoadDefaultPermissions records the node type and marks the current entity as a tree node. LoadDefaultPermissionsForDevices marks it as a managed device. When users are added, that stored entity type decides whether AddNewDefaultPermissionForDevices or AddNewDefaultPermissionForNode is called. Choosing users publishes a CreateShellEvent for the select-user shell, and the parameter it sends asks for multi-row grid selection. All of these references use names that no longer exist: ShellCreatorNames.SelectUserView, EntityType.TreeNode, EntityType.ManagedDevice and GridSelectionMode.Multiple. They are now SelectUserShell, Node, Device and MultiSelectionMode. Sibling presenters are moving to the same names, for example CompanyEmployeesPresenter and the other user-permission presenter.

I'm doing a straight rename, with no alias constants or compatibility layer. The other call sites are being moved to the new names as well, so keeping the old ones would leave two names for one thing. What matters is that both the assignment in LoadDefaultPermissionsForDevices and the comparison in the add loop change to EntityType.Device together. If only one of them changed, device defaults would quietly fall through to the node path, and AddNewDefaultPermissionForNode would run with a stale _currentNodeType. TreeNode is only ever assigned, never compared, so moving it to Node is safe as long as Device keeps its own value. I should check that Node and Device are distinct enum members and are not mapped to the same value.

A test should pin down this branch. After LoadDefaultPermissionsForDevices, adding a user must call AddNewDefaultPermissionForDevices. After LoadDefaultPermissions with a node type, it must call AddNewDefaultPermissionForNode with that node type. A second test should check that the shell request uses SelectUserShell and that the parameter asks for MultiSelectionMode.